The K4 sheet (material lines) shows a raw, auto-generated grid. Columns carry internal property names instead of the lettered headings of the printed sheet. Every cell is editable, including the amounts the line works out. A surcharge that comes from a K2 line can be overwritten. Deleting a line leaves resources that took their price from it pointing at nothing. "Neu" adds a line even when no number or name is left.

The sheet should look and behave like the K3 grids. Input columns are marked and editable, worked-out amounts are read-only, and links are kept consistent after adding or deleting lines.

Today K4Control builds a plain DataGridView with AutoGenerateColumns, bound through a BindingSource to a copy of `_cd.K4.Lines`. Headers are therefore the property names such as ZaNr or ZqMaterialpreis, in whatever order reflection gives. Number formats are the defaults. Nothing stops the user typing into Materialkosten frei Bau or Materialpreis, which the line computes from the other fields. Conversion failures are swallowed by setting `ThrowException = false` in DataError. Every edit only sets IsDirty and invalidates the grid. Two hand-made buttons add or remove a line and then rebind.

The K3 sheet is getting a generic line grid. It takes a list of columns, each a property name, a header, an AvaDataType and an input flag, and it handles tinting, read-only state, number formats, and the Neu/Löschen bar. I'll reuse it here instead of patching the auto-generated grid. Patching would mean fixing headers, formats and read-only flags column by column after binding, and keeping two different grid styles across K3 and K4. With the shared grid, K4 just declares its seventeen columns with headers lettered A to Q as on the printed sheet. Name, unit, the two prices and the five percentages are inputs. The number and the computed amounts are outputs. Prices use the data type derived from `KalkGlobals.DigitsK4Preis`, percentages use Percent2Digits, and the number uses Number0Digits. Since the grid sets its columns up from the UI parameters, InitControl has to call InitColumns with `dc.ConfigPrg.UiP` before the first UpdateContent.

The Gesamtzuschlag [P] column is an input in general. When the line has a K2Ref, though, the value comes from the K2 sheet and must not be edited here. So after SetLines I walk the rows and set that cell's ReadOnly from `LineAt(row.Index)?.K2Ref`. This relies on the grid keeping rows in line order. The grid's columns are not sortable, so a row index maps directly to its line.

Deleting is the more serious gap. Resources in `_cd.Bm` can take their price from a K4 line, and removing the line currently leaves them stale. The changed callback that the grid calls after Neu and Löschen will mark the calculation dirty. It will then run `Bm.RefreshAllRefs` with an AvaError, show the report through `_dc` if anything failed, and finally call UpdateContent. Running the refresh after an add too is harmless and keeps one path. The per-line LineChanged event only needs to set IsDirty, because the grid itself shows the recomputed amounts again after each entry.

For Neu, the factory returns the new line or null. GetNextFreeNumber and GetDefaultName probably yield 0 or null when nothing is free. In that case I return null, and the grid adds nothing, instead of inserting a line with number 0 or no name. The factory and the callbacks use `_cd!`, so they assume InitControl has run before the buttons can be used. That holds as long as the control is initialised before it is shown. I should check the hosting code to confirm.

Tests should cover several points. Headers carry the bracketed letters. The computed columns refuse edits, and the input columns accept them and update the amounts. Gesamtzuschlag is read-only exactly for lines with a K2Ref. Deleting a line that a resource references leaves the resource refreshed, or reported, rather than dangling. Neu adds nothing once no number or name is free.